The explore data store's singleton accessor is named `pos`, and its field for the explore on display is named `pov`. Neither name says what it is, and the accessor does not match `Instance`, which the other shared stores such as SharePlayerDB, ShareDefenseDB and ShareTroopsDB use. Both should have clear, consistent names, and every caller, including the explore tests, should keep working unchanged in behaviour.

ShareExploreDB exposes its lazily held `_instance` through a static property called `pos`. Every caller reaches the store as `ShareExploreDB.pos`: the GUI screens, HomeExploreButton, ShareDefenseDB's auto-formation, GUI_WORK and the troop list view. The public int `pov` holds the explore ID being displayed, but its name gives no hint of that. Other stores are already reached through `.Instance`, so `pos` stands out and is easy to misread. I'll rename the property to `Instance` and the field to `viewExploreId`. A plain rename is enough. I won't add an alias or keep `pos` alongside, because the property is public static and a rename keeps every call site visible to the compiler. A leftover alias would let the old name creep back.

Every reference has to move with it. That covers the explore support test, where `SetExploreURLSchemeData`, `SetExploreSupportAsync` and `GetExploreURLSchemeData` all go through the accessor, and the other explore tests. Uses of `pov` probably sit in explore screens and still need a search. Nothing changes in behaviour, so the existing tests, such as the one checking that a TWITTER support returns OK and records the supporter, should pass as they are once they compile.